Reloading the skill level table re-reads the table abstract every time, even when it is already loaded. Also, the per-part "already loaded" state survives a reload, so parts may be treated as loaded and skipped. A reload should reuse the abstract and reload every part.

Right now `_LoadTableAbstract` always calls `_RealLoadTableAbstract` on `m_strFileName` and then records `m_strRealFileName`, even when `m_oTableAbstract` is already populated. In `Load`, only `m_oMapCfg` is cleared before reading the file. The line maps keep what they held. `m_oTableAbstract.m_oMapFileIndex2Loaded` also keeps its entries, so after a reload some file parts probably still look loaded and are not read again. That leaves the freshly cleared config map incomplete.

I'll make `_LoadTableAbstract` return early when both `m_oTableAbstract` and `m_strRealFileName` are non-null. Requiring both means a half-finished earlier attempt still falls through to a real load. In `Load`, I'll clear `m_oMapFileIndex2Loaded` alongside `m_oMapCfg`, guarded for a null abstract on a first load. I'm deliberately leaving the line maps alone, and the comment should say so. A test should reload a multi-part table and check that every part is read again while the abstract is not.